The lamp-file loader on the parser is named ConverLampTXTtoASpectProject. The name is misspelled, and it does not say what the method returns. The method actually reads a two-column lamp text file into the real (high-resolution) spectrum array. Its body also hard-codes that array's size, and its local flags have meaningless names. The name should describe the result, the magic size should go, and callers and tests should keep working.

Today the parser method allocates a float array of 9000 and zeroes it with a loop bounded by the same literal. It reads the first line and sets two flags, notNull01 and notNull02, depending on whether the line contains a space or a tab. If neither flag is set, it returns the all-zero array. Otherwise it parses x and y pairs with whichever separator applies. The only UI caller assigns the result straight to spc.RealSpectrum, so I'll rename the method ConvertLampTXTtoRealSpectrum. I'll size and loop over Spectrum.RealPoints instead of 9000. I'm assuming that constant is 9000, which still needs a quick check, because the tests read indices up to 8998 and 3700. The flags become spaceSeparated and tabSeparated. Parsing and interpolation stay as they are. In the same file I'll also inline a few single-use int temporaries in the XML writer; those calls produce the same text.

The rename has to reach the form handler and every call in the parser tests. The existing assertions should pass unchanged. The 9000-entry table maps k to k/100 across the first 8999 entries. The space-separated file interpolates to 15 at index 3700 and leaves index 3199 at 0. A file starting at 100 nm, or one with a text header line, yields all zeros.